When a hunting enemy knocks out the only player in a multiplayer session, the game freezes for good. Every frame afterwards hangs when the enemy tries to pick a new target. The game should keep running after all players are down, with the enemy still aimed at a player, and a regression test should cover this.

In CharacterAiStateManager, when MultiplayerController.instance exists, the target is picked with Random.Range over the players list and redrawn while targetActor.HP <= 0. The comment already admits the problem: if every player has HP 0, that loop never ends. With one player who has just been punched to 0, every draw returns the same dead actor, so the frame never finishes. I keep the random redraw, which still fits the case where some player is alive. I only add a second condition that redraws only while MultiplayerController.instance.players has at least one actor with HP > 0. When nobody is alive, the first draw stays as the target and the frame moves on. The comment gets updated to say this. The Any check needs System.Linq, so I should check that the using is in that file.

The test builds a level with one player registered in a MultiplayerController and a hunting grunt. It drops the player's HP to 10 so one punch brings it to 0, steps until then, and runs 60 more frames. Because a hang would otherwise stall the whole test run, it runs the frames in a Task and races it against a 10-second delay. It then asserts that HP is 0 and that grunt.targetActor is still that player.